Sending the AAG refund of continued pay from a fresh session breaks if no wage-tax form has been opened before. The form reads the tax office's address, and until a wage-tax form has created that address there is nothing to read. The send should work whatever was opened first, and the data set should still carry the person, the employer and the refund amount. The person screen's absence list and its postcode-to-town lookup also have no tests yet. Both screens need coverage so that regressions show up in the test run.

In the aag form, the code that builds the sender data reads renverio.fst.fa to split the street into an and adr. It never checks that fa exists first. The wage-tax forms create that Anschrift lazily when they first need it, so a user who goes straight to the refund form finds fa still null and the send fails before the data set is written. The smallest fix that matches the rest of the program is the same lazy step: if fa is null, assign a new Anschrift right before it is read. A guard around every use, or building the address when the program starts, would be possible. But the first spreads null checks around, and the second changes when the wage-tax side creates its data. Doing it the way the wage-tax forms already do keeps one pattern.

The existing catch around Substring stays as it is. A street without a space still lands entirely in an with adr empty, and an empty new Anschrift goes down that same path.

For the test, I build the aag form directly on the fixture's renverio, monat and max, with no wage-tax form opened first, so fa is still unset. I give max an entry date of 2020-01-01 and fill erstVon, erstBis, letzterArbTag, brutto and lohnfortzhlg through Controls.Find. Then I click Senden_Click and read the produced file. The text must name "Mustermann, Max" and "Muster GmbH". The refund of 1.200,00 must appear as "Höhe der LfZ     : 120000", in cents. That pins both the null case and the amount conversion. The amounts are typed in German format, so the thread culture must be de-DE while the test runs.

This test class currently sets the thread culture to de-DE in its constructor and restores it in Dispose. I take that out of the class so culture is handled once for the whole run rather than per class. I still need to check that this central setting is actually in place before relying on it. Otherwise "3.000,00" will not parse.

The second test covers the person screen. I set max.an.ub[0] to 5, 12, 1, open Personen and click FehlzeitListe_Click. The list should contain "Mustermann" and a row matching "  5   12  1. Krankengeld". Then I clear Ort, type 50667 into Plz and expect Ort to read "Köln", which checks that the postcode list fills in the town.